This report form still builds its date boxes, action buttons and result grid from the older AminControl set: PayLabelAndDateBox under AminControl.PayControl, ButtonAmin with IconTypeButtonAmin icons, and GridViewAmin. Other report forms are moving these same controls to the FennotroControl family, and this one should match them. When it is done, the two date boxes, the Ok, Print and Exit buttons with their usual icons, and the main grid should come from FennotroControl. The form should look and behave as it does now. Labels, the combo box, the panel and the grid columns are not part of this step.

Today the designer code creates txtDateReportFrom and txtDateReport as GeneralFRM.AminControl.PayControl.PayLabelAndDateBox, passing this.components. It creates btnOk, btnPrinte and btnEsc as GeneralFRM.AminControl.ButtonAmin and dgvForm as GeneralFRM.AminControl.GridViewAmin. Each button's ImageTypeButtonCynevo is set from GeneralFRM.AminControl.IconTypeButtonAmin, with Ok, Print and Exit. The same fully qualified types appear again in the private field declarations at the bottom of the file.

Nothing is broken here. The aim is consistency, because sibling report forms are being moved to GeneralFRM.FennotroControl in the same sweep. Those forms use PayControl.PayLabelAndDateBox, ButtonFennotro, GridViewFennotro and IconTypeButtonFennotro. If this form stays on the Amin types for these controls, it keeps diverging from the rest.

My plan is a name-for-name swap in both places: the construction statements in InitializeComponent and the field declarations. Every reference is fully qualified and there are no usings in this designer part, so there is no import to adjust. PayLabelAndDateBox keeps its class name and its constructor that takes this.components. Only the namespace segment changes from AminControl to FennotroControl. The buttons become ButtonFennotro, the grid becomes GridViewFennotro, and the icon enum values become IconTypeButtonFennotro.Ok, .Print and .Exit.

I could swap every Amin control at once, but I am deliberately leaving some untouched. LabelAmin, ComboBoxAmin, PanelCynevo and the GridViewTextBoxColumnAmin columns stay as they are, which matches what the sibling forms do in this pass. That means GridViewFennotro ends up hosting GridViewTextBoxColumnAmin columns. I should check that the grid accepts those column types and that nothing in it casts columns to a Fennotro-specific type.

The remaining setter calls should keep working: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Image from resources, DialogResult and ImageTypeButtonCynevo. That only holds if ButtonFennotro exposes the same properties with compatible types, so I need to confirm that. The grid properties and events wired further down in InitializeComponent need the same check against GridViewFennotro. The code-behind partial also probably touches these fields, for example reading dates from the date boxes or filling dgvForm. Any spot there that casts to an Amin type or uses an Amin-only enum, such as a column value type, needs a look. Another report's code-behind needed using GeneralFRM.FennotroControl and its column enum renamed, so this form's partial may need the same. The .resx entries for btnOk.Image and the other images are keyed by control name, not type, so they should still resolve.

To verify, I will build first, since a missing member will show up as a compile error. Then I will open the form in the designer to confirm it loads and that the designer does not rewrite the types back. At runtime, a quick check should cover the following: both date boxes accept dates, Ok runs the report and fills the grid, Print and Exit carry their icons and close with DialogResult.Cancel, and role checks still gate the buttons.